When the input file's extension is in upper case, such as STATEMENT.XML, the converter does not write a separate workbook. It computes the output path as the source path, deletes the source XML and saves the workbook over it. The source XML should stay untouched, and a matching .xlsx should be written beside it in both single and normal mode.

Both places that build the output path use XMLfile.Replace(".xml", ".xlsx"). That match is case-sensitive, so a name like STATEMENT.XML comes back unchanged. The code then sees that this "output" exists, deletes it (which is the input), and SaveAs writes the workbook to the .XML path. The Replace call also rewrites ".xml" anywhere in the path, such as in a directory name, not just in the final extension. Path.ChangeExtension avoids both problems because it replaces only the last extension, whatever its case. A case-insensitive Replace would still have the second problem, so I'll use ChangeExtension in both writers.

The test should copy the sample statement.xml to STATEMENT.XML in a temporary directory and run it both with and without -single. The run should report "Info". The XML should be byte-for-byte unchanged. The workbook at the changed-extension path should open and hold the expected GenInfo B4 value.